Putting the wand away with its hotkey should leave the hand empty, and pressing that same hotkey again should draw the wand back, not some other weapon. The existing wand-casting test never covers this round trip. A regression here would therefore go unnoticed.

The casting test currently runs on some floor. It fires a shot from the wand, touches the shot to the enemy's body, waits, and then only checks that there were no exceptions, that Arm.sheathed is -2 and that the enemy lost HP. So it checks the state after casting, but says nothing about what hotkey 2 does once the wand is out. The behaviour I want to lock down is that pressing the hotkey while the wand is held leaves the hand empty, and pressing it again brings the wand back. Whether that already holds probably needs a look at the hotkey handling in the arm code.

Rather than write a new test, I extend the existing coroutine. It already ends with the wand drawn, so it is the natural starting point. After the cast I press "key Hotkey 2 1", wait 200, and record Arm.sheathed into a local emptyHanded. Then I press the hotkey again and wait 200 once more. The assertion compares the pair (emptyHanded, Arm.sheathed) against (1, -2). That checks the empty-hand value and the wand coming back in one failure message, and it shows which of the two steps went wrong.